Reads of saved bomb positions and offsets, and the bomb force setup, wrap every `readFloat()` result in a `(float)` cast that does nothing. This clutters the loading and physics code and suggests the reader returns some other type. The casts should go, with behaviour unchanged.

The saved-state loading code reads `iCount` pairs of values into `fX` and `fY` and builds `Vector2` entries for `m_pSavedBombPositionsList`. A second loop does the same for `m_pSavedBombOffsetList`. Each read is written as `(float)file.readFloat()`. The same pattern shows up where a bomb loads `m_fRadiusForce` and `m_fForceAmt`, and where `m_fForceAmt` scales the force direction. If `readFloat` already returns a float, and `m_fForceAmt` and `alpha` are floats, the casts are no-ops. I still need to confirm both return types before I remove them, because if `readFloat` returns a double, dropping the cast would not compile. I leave the `(int)` casts on `readInt()` alone, since they are outside this cleanup.

No values change, so there is no edge case in the data itself. A round-trip test is enough: save a level with bomb positions and offsets, load it, and check the vectors match exactly. A second check should confirm that bomb forces are unchanged after the edit.